The data-provider interface that layout code uses to look up per-item and per-graph values has unclear names. The type is `IAMR`, with the getter `sjEN` and the boolean getter `VjEc`. Every call site is hard to read. We want the interface and its accessors to have descriptive names, and all callers across the layout stages to use them. The behaviour must not change.

This file reads grouping support through `uAOS.ijb7(Rl8D.IlIj).sjEN(uAOS)` and reads candidate arrays from `aA1q.sjEN(e)`. It also overrides `Wj2a` and `wj2D`, which take an `IAMR` parameter. Once the interface becomes `IDataProvider` and the getter becomes `Get`, these references have to move with it, or the file no longer compiles. That includes the override signatures, which must still match the base declarations. I am renaming rather than adding wrapper methods alongside the old names. Keeping both would leave two spellings of one lookup in the code, and the point of this work is readability.

Sibling files rename `VjEc` to `GetBool` and `JjEd` to `SetInt` in the same pass. I should search for any leftover uses and for other implementers of the interface. The base class that declares `Wj2a` and `wj2D` also needs checking, since its abstract signatures must change too. Nothing semantic changes: null checks such as `grouping != null` and `edges != null` stay as they are. The existing layout tests should pass unchanged. Ideally one of them pins down that grouped layouts still find their grouping support and edge candidates.